The sketch ACAD import needs coverage for drawings that mix curve and non-curve entities. When a DXF holds a line next to a dimension and a 3D face, the preview should show only the line. Dimensions are not imported by default, and a face is not a curve. Without a test for this, a change to entity filtering could let either one leak into the sketch unnoticed.

Only a test is needed here: a new fact in the existing test class that writes a small DXF to a temp file. Its ENTITIES section holds one LINE, one DIMENSION and one 3DFACE. The test builds a Model the same way the neighbouring tests seem to, points a SketchACADImportDefinition's SourceFile at the file, and asks SketchACADImportFeature for its preview entities on Plane.XY. The assertion pins down the whole contract at once. There must be exactly one entity, and it must be a Line. So the dimension is skipped because dimension import is off by default, and the face is skipped because it is not a curve.

I keep the DXF group codes minimal but valid: layer 8, points 10/20/30 and so on, the dimension's definition points 13 and 14, and the face's four corners. That way the parser reads all three entities and it is the filtering, not a parse failure, that drops two of them. If the importer does not yet behave this way, the test will show it. The temp file goes in a unique name and is deleted in finally, as the surrounding tests do.